In the tutorial's training ground, the comments and the camera flight describe a bridge behind the yard's gate, but no bridge exists. Past the gate there is open ground, and the battle trigger is only a narrow mark that the player can drive around. So a player can get back into the yard instead of staying in the field with the practice tanks. The area behind the gate should be a real bridge that leads over to the field. Driving off its end should close the way back, and the camera flight should start where the bridge ends.

Right now the yard is closed at GateZ by WallLeft, WallRight and the animated Face_Gate. Behind it there is only the open ground that runs all the way to the practice tanks at EnemyZ. The BattleTrigger mark sits at GateZ + 30 and its box is resized to 20 wide. The first bridge camera node hangs at GateZ + 20. Nothing in the geometry corresponds to "the bridge" that the camera path and the summary comment talk about. The trigger is also a 20-unit strip in the middle of a field that is otherwise open on both sides.

That is the real problem. I expect the trigger to turn solid once the player passes, which keeps the fight in the field, but I still need to look at how TutorialObject does it. Even then, a solid strip that is 20 wide in open ground blocks almost nothing. The player can drive around it, back through the open gate, and into the yard. For the trigger to close the way back, it has to sit in a passage that is exactly its own width.

So I'll build that passage. I'll add a BridgeEndZ constant at 150, between GateZ at 100 and EnemyZ at 230. Two railings will run from the gate to BridgeEndZ at x = ±11, each 2 thick, which leaves an inner width of 20 to match the trigger's box. Two bank walls at BridgeEndZ, mirroring the yard's wall segments at x = ±85 with the same 150 × 8 × 2 size, will seal off the field except where the bridge comes out. The trigger moves to BridgeEndZ − 10, inside the bridge near its far end. When it closes, the only route back is shut.

I could have just moved the trigger, or made it much wider. But a wide invisible wall in the field would look arbitrary, and it would still leave gaps at the fence. A walled bridge also matches what the camera flight and the comments already promise. BridgeNode0 moves to BridgeEndZ so the flight starts over the end of the bridge and not from a point in the middle of nowhere. BridgeNode1 stays as it is. I'll rewrite the class summary and the Step 5 comment to describe the yard, the bridge and the field. While I'm in Build, I'll also drop the unused `game` local from GameAndCamera.

Edge cases: the railings start exactly at GateZ and meet the gate wall, so there is no gap beside the gate. The banks leave only the bridge mouth between x = −10 and 10. The ground extends well past both BridgeEndZ and EnemyZ, so the field is still drivable. The trigger box is 6 deep, so at BridgeEndZ − 10 it lies wholly on the bridge.

The end-to-end tutorial test needs a change too. Its DriveThrough turns toward the mark and drives. From the yard, a straight line to the trigger can clip the gate wall or a railing. I'll give DriveThrough an optional gate to aim at first while the player is still short of it, and pass "Face_Gate" for the BattleTrigger step. The test should then confirm that the trigger gets engaged, that the camera flight runs and control comes back, and that the fight against the three tanks can be finished.